In the presenter, the methods that load saved logins give their local variables names with the m_ prefix, which the codebase uses for class fields. GetUserNames and GetUserNamePass both hold their result in a local called m_lst and their connection in a local called m_oConnection. Someone reading these methods can easily take them for members or mistake which list is being returned. The locals should be renamed so that they read as locals and say what they hold: user names in one method, stored credentials in the other. Behaviour must stay exactly the same.

Both GetUserNames and GetUserNamePass get the SqlLiteDataBase singleton and open a connection. GetUserNames runs its query only when the exists flag is set. GetUserNamePass first runs m_CreateLoginTable and then queries the Login table. Each returns a List<string>, which stays null if anything throws, because the catch block only logs. The trouble is naming. Locals such as m_lst and m_oConnection use the m_ prefix that real fields in this class carry, for example m_SqlLiteDataBase. m_lst also says nothing about what the list contains, and the two methods return quite different things under the same name.

I'll rename the result lists to lstUserNames and lstCredentials. I'll rename the connection local to oConnection in both methods, which matches the o-prefix style used elsewhere, such as oCmd. The same kind of cleanup is going into other files in this pass, for instance the history list in the model's GetRecentHistory. I'm renaming rather than restructuring. Wrapping the connection in a using block or changing the null-on-failure return would be real behaviour changes and belong in a separate piece of work. Every reference inside each method has to be updated together: the declaration, the assignment inside the if (exists) branch, the arguments passed to OpenConnection, ExecuteQuery and GetUserNames, and the final return. These are method-scoped locals, so nothing outside the methods references them.

Nothing observable should change. The methods still return null when an exception is caught or, in GetUserNames, when exists is false. A test, if any exists, should only confirm that user names and credentials still come back unchanged for an existing database, and that null still comes back when the database is missing. A successful compile is the main check that no reference was missed.